Two runtime helpers behave wrongly, and the component tests should catch both. The mesh combiner only groups renderers whose single shared material matches. A child with several materials, such as blue and red submeshes, is left out of the per-material merge, or merged incorrectly. The coroutine helper has two faults. A start requested while the starter is inactive blocks later starts of the same coroutine. A coroutine that finishes on its own also keeps blocking restarts until someone stops it explicitly. Both fixes should be covered by tests.

Today `CombineChildrenMeshesOnAwake` picks sources by comparing `sharedMaterial` with each material. A renderer with a material array only matches on its first entry. Even when it matches, submesh 0 goes into the combine rather than the submesh drawn with that material. `CoroutineHelper.StartCoroutine` adds the key even when the starter is inactive, where nothing runs, and never removes a key when the enumerator ends. So after either case every later start with the same starter and enumerator type is silently ignored.

The combiner fix matches renderers with `sharedMaterials.Contains(mat)` and sets `subMeshIndex` to the material's position in that array. I prefer this to splitting multi-material children into separate objects first, because the existing loop only needs a better predicate and an index. For the helper, I register the key only when the starter is active in the hierarchy. I also wrap the enumerator so it removes its own key after its last `MoveNext`. That keeps the "ignore a duplicate while one is running" rule and drops the stale-key cases.

For the combine test, every source mesh gets two submeshes: the triangle, and the same triangle with its winding reversed. I add a fourth child at x = 30 with blue first and red second. The red group should then hold vertices at 0, 10 and 30, and its triangles should end with 8, 7, 6. That proves the red material took submesh 1, offset past the earlier six vertices, and not submesh 0. The blue group should have 6 vertices, from the children at 20 and 30. All sources must still end up deactivated.

For the coroutine test, I use a one-shot enumerator that counts runs. I start it once while the starter is inactive, then twice after reactivating, and expect exactly 2 runs. The old code gives 0, because the inactive start registers the key. With only the inactive fix it gives 1, because the finished key lingers. This probably relies on the test host running a coroutine up to its first yield on start, which I should confirm. A stop issued after a natural finish should still be harmless, since removing a missing key is a no-op, but that deserves a look too.